Renaming a document from its tab menu in the main window currently saves and closes the document, has the service move the file, and then reloads the viewer. For Word documents this reopen cycle is unnecessary; they should be renamed while they stay open in the viewer. PowerPoint documents should keep being closed and carried over to the new name. For both kinds, the tab shows the new name, the old file is gone, the content survives, the project record lists the new name, and no extra prompts appear.

Today OfficeCRename calls OfficeC.CloseFile for every type, PowerPoint included, and the service's Project_Rename action moves the file. That action sits in the same branch as PM_RenameFile and DocumentMove, which refuses an existing target. Afterwards the handler calls OfficeTab_SelectedTabChanged so the viewer shows the document again. I want Word documents to go through OfficeC.ReName instead. That saves the open document under the new name without closing it. PowerPoint documents keep the close path, and the closed file is then copied to the new name, so only they need the viewer shown again, through ShowOffice.

Because the viewer now writes the new file itself, the target already exists when the service runs. Project_Rename therefore has to move to the PR_SaveAsFile branch, which deletes the old file or queues it when it is locked. To keep that in one place, ReName in the Office class stops deleting the old file itself. The old file then stays, as after an Office save-as, and the service cleans it up. The comments in all three places need to describe this new order of events. ReName's move branch for a closed document is probably unaffected, but I should check it.

The test should open a project with one Word and one PowerPoint document whose text was seeded with a marker. It should rename each tab and then check four things: the tab text, that the old file is absent, that the marker is still in the renamed file, and that the project record holds the new name. The only dialogs seen should be the two RenameDocument forms. Reopening the viewer probably needs the preview and editor template paths set in the test setup.